When a main-task notification arrives for a task that is already in the branch mission panel, the handler returns early. Any stored info notice that arrived earlier is never applied to that task's counter. The counter should be applied whether the task is new or already tracked, so the panel shows correct progress.

The notification handler in BranchMissionPanel checks whether _missionInfos already holds _getMainTaskNtf.m_MainTaskID. If it does, the handler returns. Otherwise it builds a MissionInfo, sets missionId and adds it. The code after that applies a stored info notice's counter, which the comment says may have arrived before the task existed here. The early return means that counter step only runs for brand-new entries. A repeat notification for a known task skips it completely, so a stored counter can stay unapplied.

I plan to turn the check into a guard around only the creation and insertion. Both new and existing tasks then fall through to the counter step. I'm not moving the counter step into each branch, because one path is simpler. The unchanged guard above still returns early in its own cases. A test should send the notification twice for the same ID with a stored notice pending and check the counter is applied. It should also check that no duplicate key is added.